The prosperity window lists its buildings correctly, but the row prefab it copies from is still visible as an extra stray entry beside the real rows. Players should see only the actual buildings, with the template row hidden, the same way other list windows already behave.

Today the test taps the prosperity button and checks only that a building row's NameTxt shows under ProsperityView/BuildingsRootGroup/BuildingsRoot/BuildingProsperityItemPrefab(Clone). It says nothing about the original BuildingProsperityItemPrefab, which ProsperityView probably keeps as a template to copy from. Because nothing marks it as a template, it stays active and shows up in the view as BuildingProsperityItemPrefabGroup/. The host setup already hides templates this way for InnerCityWorkList's "Bar", AllianceTechnologyView's cells and others, through Template<T>(resource, field).

The fix fits that pattern: one more Template<ProsperityView>("prosperityview", "BuildingProsperityItemPrefab") call beside the work-list one. That is better than destroying the prefab or filtering it out in the view code, because the view still needs it to make its copies. The test should pin both sides down. A cloned row must still show its NameTxt, and nothing under BuildingProsperityItemPrefabGroup/ may show. Otherwise hiding the template could also hide the rows made from it, and the test would miss it.